The HUD page sheet controller has fallen behind the reworked HUD model it builds on, and the flight HUD no longer builds. Several names it relies on have changed, and the sheet region can no longer be edited in place. The instruments also now expect each frame to carry the navigation service, so the sheet's pages would be missing navigation data at draw time. Bring the controller in line with the current HUD model so it builds and its pages render correctly. Keyboard lifting, the pin lamp and the pin toasts should behave as they do today.

The controller starts with its context and composed context at `HudContext.None`. It lifts a sheet region above the on-screen keyboard by copying the region and setting `Bottom` and `ClosedHandleBottom` on the copy. It shows the pin lamp as `DeckAnnunciator.Lamp.Active` or `Dark`, and treats a rejected pin as `HudPinResult.Refused`. It fills `_frame` with world, vessel, context and the touch flag in two places, but never sets a navigation source. The HUD model around it has moved. The context enum has no `None`, the lamp states are `On`/`Off`, and the rejected-pin result is `Full`. The region fields probably can't be assigned directly any more. Instruments such as the clock now call `frame.Navigation.Update(frame)` and read its `Generation`, so a frame without `Navigation` would fail as soon as that instrument refreshes.

For the starting context I use `HudContext.Launch`, which is the natural state before the first classification. The clock's relevance check now excludes `Eva` and `Launch`, so it stays hidden until the classifier picks a context other than `Eva` or `Launch`. For the region I build the lifted copy with `with` expressions. This is probably the intended way to derive a changed copy of an immutable value, and it is simpler than adding setters back to the region type. The logic stays the same. A region whose bottom is already at or above the keyboard top comes back unchanged. Otherwise the bottom is clamped to the keyboard top. A positive `ClosedHandleBottom` becomes the smaller of itself and the keyboard top, and zero stays zero.

I set `_frame.Navigation = Services.Navigation` in both places where the frame is filled: the main per-frame refresh and the one-off refresh of a target page. That way every page the sheet draws sees the same navigation data. The pin toast switch only needs the renamed case. A full pin bar still shows the "Three cards are pinned" toast and returns before `ScheduleSave`. The `GarleZa.GameUi` using is no longer needed, so I drop it. Other HUD files are probably being updated against the same renames, and I'll check that none still uses the old enum members.

Tests should pin down the keyboard lift, including the case where `ClosedHandleBottom` is zero, and the case where the handle sits below the keyboard top and gets clamped to it. They should check that the pin lamp is `On` only when the current page is pinned. A `Full` result should toast without scheduling a save. Pages refreshed through the sheet should get a frame whose `Navigation` is set, so the clock refreshes without a null reference.